The previous-period comparison in ShopifyCommercialMetricsService carries a single-use local variable that makes the previous-period end calculation harder to read. It should be simplified while keeping every computed previous-period total exactly as it is today.

When the snapshot fully covers the window and the previous start is on or after CoveredFrom, the code builds a local previous end. In month mode it combines previousStart's year and month, end.Day, and businessTime.TimeOfDay. Otherwise it takes businessNow and subtracts days. businessNow is just businessTime.DateTime, assigned right before the ternary and used only in that one arm. Inlining it means both arms read directly from businessTime, so the two branches line up and nobody has to look back for where businessNow came from.

Renaming it or hoisting more into locals would add indirection rather than remove it. Inlining does not change behaviour: DateTimeOffset.DateTime gives the same wall-clock value either way. The month guard, the zone.GetUtcOffset conversion and the InRange sum all stay as they are. A test should fix previousEnd and the summed CurrentTotal for both a day-based window and a month-based window. It should also check that the branch is skipped when end.Day exceeds the number of days in previousStart's month.